In tower-defence levels the battle HUD's hp readout starts out showing the hero's hp instead of the guarded actor's hp. It also shows the hero's hp again after a revive. Misses hurt the guarded actor, so the HUD should show that actor's hp when the panel opens and after a reset or revive.

Today UIBattleMain fills its hp label from OperateManager's hero, both when the panel opens and in Reset. During a tower-defence battle the damage goes to the guarded actor. The label only shows the right number once something calls RefreshHp with that actor's value. The existing test shows "UIBattle/hp: 3" after two passes, which fits that. The test never catches the wrong number because the default hero and the guarded actor both happen to have 5 hp. I'll give the hero a different hp, the 7-hp hero 301, and make it the main hero.

The fix is to pick the actor in one place. When BattleManager's CottageBattleState is TD, use TDActorManager's main TD actor. Otherwise use the hero. Then refresh from whichever it is, with the existing null check. Both the panel-open path and Reset call this, so neither can drift.

The test should check three things:
- "hp: 5" shows right on entering level 1003.
- The hero's own hp stays 7.
- After two passes the label reads 3, and after tapping the revive ad it returns to 5.